On the LTP tab, a ship whose long-term plan has been updated but never approved should show an empty "approved on" label. Today it can show a formatted placeholder date instead of staying blank, which suggests an approval that never happened.

When an approval row is read, mdlLTPTab sets lblApplovedOn_LTP.Text with Format(DECODE_Date(rdCopy("APPROVE_DATE")), glbAppOpt.strDATE_FMT). If APPROVE_DATE is null, DECODE_Date probably returns a default Date, and Format renders that as a real-looking date instead of nothing. I will switch to the DECODE_Date overload that takes a format selector and returns text, DECODE_Date(..., 5). I expect it to give an empty string for a null date and to format real dates the same way as before. That still needs a check: I need to confirm that mode 5 maps to strDATE_FMT and handles null this way before I rely on it.

The TabTests update-plan test already checks lblUpdatedBy_LTP after an update. Right after that check I will assert that lblApplovedOn_LTP.Text equals "" with the message "not approved yet". This pins down that an update without approval leaves the date blank.